A view can be loaded from its XML definition, but it cannot be turned back into one. Editing a view in the backlog report's Edit View therefore has nothing to store. Views need to be written back to the same definition format, so edits to name, description, fields and filters persist.

Today a view is built by parsing a definition: a View element with Name and Description, holding Field elements with BackendName, DBColumnName and DBTable, each with Filter children. There is no way back, and the setup form is becoming a real editor that hands the view to BaseDataAccess.SaveView. That save needs the definition text. So I'll add GetDefinition as the exact inverse, built with XmlDocument so attribute values such as O'Neil are quoted for me rather than concatenated by hand.

For edge cases, a null Name, Description, BackendName, DBColumnName or Value is written as an empty string. A null Operator is written as "=". That probably matches how the reader treats a Filter without an Operator, but I still need to check it. DBTable goes out through the enum's ToString so it parses back. Callers hold an IView, so the interface probably needs the method too, and that still needs a look. A test should round-trip: load a definition, call GetDefinition, load the result, and compare the name, description, fields, tables and filters. It should also check that the edit form's save produces a definition with the added filter and field.